The NPC's return-to-position coroutine in BM_AI uses a misspelled local, `fistPos`, for its starting position. The same kind of typo (`menuFistTouch`, `puaseTime`) and cryptic single-letter parameters appear elsewhere in the badminton code. The names should read correctly so the code is easier to follow and search, with no change in behaviour.

In BM_AI's return routine, the racket collider is disabled and the model's current position is captured in `fistPos`. The model then lerps from there to `gotoPos`, which is either the NPC's own transform position or a point at `data.badminton.areaSize.y*0.6f` along z, depending on `lastGetScore`. The speed is `returnSpeed` divided by the distance. The name is a plain typo for "first position", and it sits next to similar slips in the system script (`menuFistTouch`, `puaseTime`) and `P`/`B` parameters in the save/restore helpers. I'm fixing them together so the cleanup reads as one consistent pass.

This is a local variable used only inside the coroutine, so renaming all three uses to `firstPos` cannot affect anything outside the method. The arithmetic, lerp and racket offset stay untouched. One edge case is when `firstPos` equals `gotoPos`: the division by a zero distance is still there, but this is not the place to alter behaviour. There is nothing new to test. The code compiling and the NPC still returning as before is enough.